An official who has signed in, gone back, and opened Officials again from the club's menu should be taken on to the games list after tapping Log in. That path needs to work, and a test should cover it so it stays working.

`LoginTarget` has `None` as a member of its own, next to `Default`. Opening Officials again from the club's menu probably opens the login with `None` as its target. Where the login decides where a signed-in user goes next, it probably only recognises `Default`, so `None` routes nowhere and the games list never appears. Rather than teach each of those places about `None`, I'll make `None` an alias of `Default`, alongside the other aliases at the end of the enum. Then both names mean the same thing everywhere.

This has side effects to check. Members after `None` (`OFFICIAL_MOBILE` onward) shift their numeric values, so anything that stores these values as integers needs a look. Any switch with separate `None` and `Default` cases would now have duplicate labels. Printing `None` may now give "Default".

For the test, I'll extend `LoginWithAWrongThenTheRightPasswordShowsTheOfficialsGames`. After answering OK it goes back and taps three before the "Officials" label, which is probably the tile. It then taps Log in and waits with `P.Until` until `(GamesPage` appears.